A test helper captures plays handed to a match's local services, but it is private to one test class. New PvP game tests need the same capture of plays, and today the only option is to duplicate it. The helper should be reachable from other tests in the assembly.

In this test file, the nested class Taken implements every local game service (StartGameService, PlayCardService, EndTurnService, ConcedeService, HorribleFailureService and the rest). Its Process records each play and dispatches success. The static TakePlays binds it for each of those service types. Both are private, so only this test class can stand in for the game's rules. Alongside, the PvP game screen's prefab is being wired up with its root and board, and a local game initializer is bound. Tests that drive that screen will probably want to record the plays the match sends in exactly the same way.

I'm raising both Taken and TakePlays to internal, not public. That lets other tests in the same assembly reuse them without putting a test helper in any public surface. Copying the class would let the list of service types drift. Moving it to a separate shared file is possible later, but for now the visibility change is enough. Behavior stays the same. A test should check that calling TakePlays from another test class still binds every listed service and collects the plays into Plays.